When the UM database go-live (recover) action fails partway, because copying map services and data sources to production throws, the window stays in its busy state and the staging and production profiles and lists are never cleared. The user is left with a frozen, busy-looking UI and stale selections. Cleanup and un-busying should happen on every path, including when an error occurs.

Inside the ribbon action lambda, the code sets the window busy and constructs a `UserManagementProjectAdapter`. It then calls `SetMapServicesDataSources` with both configuration profiles, the parameter lists, the service URLs, the feedback view's `StatusChanged` and `MakeDump`. After that it calls `Reset(ProjectViewModel)`, clears the busy state with `DispatcherHelper.SetWindowBusyState(false, false)` and returns the result. The comment above `Reset` says both profiles and both lists are cleared "whether it succeeded or not". That only holds when the adapter returns a flag. If the adapter throws, neither `Reset` nor the busy-state release runs, so the window stays busy and the selections linger.

I'll wrap the adapter call in try/finally, returning the result from inside the try and putting `Reset` and the busy-state release in the finally. I'm not adding a catch. How exceptions are reported is presumably handled by whatever runs the ribbon action, which probably passes the result on to `ResetAsync`, and I don't want to swallow errors or invent a false return value. The busy-state set call stays outside the try, so a failure there won't trigger the cleanup. A test should make the adapter throw and assert that the busy state is released and both profiles and lists are cleared. It should also confirm the success path still returns the adapter's flag with the same cleanup.